The game's test suite keeps two separate sets of helpers. One is a static Play class used by EndTests and RuleTests. The other is a private copy inside RunTests. Both spawn monsters, read floating messages and suppress tutorials, and they have drifted apart. The two tip-suppression routines work differently: one writes GameManager fields once the scene is running, the other writes saved prefs before it loads. Every test class should use one shared set of helpers from the common test base. Tips should be suppressed before the game scene loads, so that no tutorial dialog pauses a run in any test.

Right now, RuleTests and EndTests call everything through the static `Play` class: `Play.Spawn`, `Play.ClearMonsters`, `Play.Messages`, `Play.NoTips` and `Play.Field`. Each of those classes also declares its own `GM` and `Hero` shortcuts that point at `Play.GM` and `Play.Hero`. RunTests has its own copies of the same ideas: `Gm`, `Hero`, `Active`, `Shown`, `Hidden`, a `Message` reader, a `NoTips`, a `Monster` spawner that can override hp and atk, and a `Place` helper for chests and decorations. The two message readers differ. One filters on `activeInHierarchy` and uses `FindChild`, the other filters on `activeSelf` and uses `Find`. The two spawners also differ. Only one zeroes the rigidbody velocity, and only the other refreshes the HP bar.

The difference that matters most is tip suppression. `Play.NoTips` assigns every tutorial field on the live GameManager to 1, including `tutorialStart`, so it only works after the scene exists. That is why RuleTests calls it after `NewStoryGame()`/`Go()` or after `Engine.LoadScene`. The RunTests version writes `EncryptedPlayerPrefs` for every public field whose name starts with "tutorial", except `tutorialStart`, and runs before the game starts. I prefer the prefs approach. It means the scene loads with the tips already marked as seen, instead of my overwriting state that the scene may have acted on already. It also avoids a hand-kept list of field names that goes stale when a tutorial is added.

So I'm moving one set of helpers into the abstract `GameTest` base as protected static members. These are `GM`, `Hero`, `Active`, `Shown`, `Hidden`, the prefs-based `NoTips`, and a single `Spawn(index, x, type, hp, atk)`. `Spawn` pops from the pool, places the monster the way `GameManager.PickupMonster` does, zeroes the velocity, applies the optional hp and atk overrides, and calls `UpdateHpBar`. `Monsters`, `ClearMonsters`, `Messages` and `Field` move across as well. Then `Play` goes away, and so do the duplicate shortcuts in each test class. The call sites simply drop the `Play.` prefix. RunTests switches from `Gm` to `GM`.

The call order has to change too. In RuleTests, `NoTips()` now comes before `NewStoryGame()` or before `Engine.LoadScene("MainScene")`, and no longer after it. `EndTests.SlayBoss` stops calling `NoTips` itself, because by the time it runs, the scene has already loaded. Its RuleTests caller therefore sets tips beforehand. I still need to check the other callers of `SlayBoss`. One edge case is that the new `NoTips` leaves `tutorialStart` alone, while the old one set it. I'll have to confirm that the start tutorial doesn't block the rule tests that go through `Go()`.

The potion-buying test and the chest test in RuleTests depend on placement and pickup code that RunTests already exercises. The chest test even hand-builds a treasure the way RunTests' `Place` does. I'm taking them out of this file and out of its header comment. Whether they need to live somewhere else still needs a look, so that potions and chests keep their coverage.

No behaviour of the game changes, so the test for this work is the suite itself. Every existing assertion should pass unchanged against the shared helpers. That covers the damage ranges, the HP labels after Wolf and Ogre hits, the refusal messages, and the artifact and game-over numbers. In particular, the rule tests that now set tips before loading must reach their first assertions without a tutorial dialog pausing time.